Reading an archive from a file only hands the chosen file to the archive viewer, so the file's panel never appears and the archive is not actually shown. For a .dt_all file, the device parameters and diagnostics it holds are also left out. Choosing a file should open its panel, show its archive, and, for .dt_all files, make the parameters and diagnostic pages usable.

Right now the file-open click handler does three things. It checks that the parent is a MainForm, shows the open dialog, and calls mainForm.ViewArchiveFromDTOrDB with the file name, _archiveType and null. Nothing switches to the read-from-file view, and GlobalVariables.ChoosedFileToViewValue is never set. A .dt_all file's tree is never loaded either, so its parameters and diagnostics can't be reached. I'll follow the way the main form opens files elsewhere. For a .dt_all file I call SetTreeStructureFromDTFile on FileProcessor.LoadFile(...) with advanced settings off, so no tree is kept for saving. Then I find readFromFileView1 through Controls.Find, make the data archive button visible, and enable the parameters and diagnostic buttons only for .dt_all. Then I set the chosen file, call ShowReadDataFromFileUserControl(null), and view the archive from KONST.MinTimeValue instead of null.

One edge case is the detection itself. It checks whether the name contains ".dt_all", so it doesn't require that as the ending. Any other file gets those two buttons disabled. A test should open a .dt_all file and a plain archive file, then check that the panel shows and that the parameters and diagnostic buttons are enabled only for the first.